The existence check on PM_Klasse never does its job. Its parameter names do not match the names that QueryReturnsTrue binds, and its own doc comment gives a value order that disagrees with the SQL. As a result, an upsert that relies on it cannot reliably spot an existing row. It should match on model id, topic group id and model version, in that order, so existing rows are found and updated.

PM_KLASSE_CHECK compares Pruefungsmodell_ID to @p0, Themagruppe_ID to @p1 and Pruefungsmodell_Version to @p2. QueryReturnsTrue, however, binds its values as @var1, @var2 and so on, so none of the @p names ever gets a value. The summary comment makes this worse: it says p0, p2 and p1 are model id, topic group id and version. That puts the topic group at @p2, while the SQL compares the topic group to @p1. Even with matching names, a caller following the comment would swap version and topic group. Other checks passed to QueryReturnsTrue have the same naming fault, which suggests the cause is the naming and not this one query.

I will rename the placeholders to @var1, @var2 and @var3, in the same order as the columns, and rewrite the comment to state that order plainly. I could instead have the helper accept @p names, but it serves many queries, so fixing each query is the narrower change. The caller that passes values for this constant still needs a look: its array must hold model id, topic group id and model version in that order. A test should seed one PM_Klasse row and confirm the check is true for matching values, false when version and topic group are swapped, and that a second write updates the row rather than adding another.